When a carton list comes back containing an entry whose CartonSortType is null, looking up the mixed carton crashes with a null reference instead of skipping that entry. The lookup should tolerate missing sort types and still find the MIXED carton, so carton/RMA handling keeps working.

Two places search a carton list for the mixed carton. One is the handling of cartonResponse.Response.cartonList, which compares against CartonSortType.MIXED.ToString(). The other is the method that computes mixedCartonDetails from cartonList, which compares against the literal "MIXED". Both call Equals on x.CartonSortType. If any carton before the match has a null sort type, that call throws a NullReferenceException. The surrounding try block probably catches it, so the mixed carton is never processed, even when one is present.

The smallest fix is to flip each comparison so Equals is called on the known non-null string and x.CartonSortType is passed as the argument. That gives the same ordinal, case-sensitive result as today for non-null values, and a null sort type simply compares false. I could use string.Equals or filter out nulls first, but flipping the call keeps behaviour identical and touches nothing else. A null carton element would still throw, but that is a separate issue. A test should use a list with a null-sort-type entry placed before a MIXED entry and confirm the MIXED entry is returned.